Three problems in the asset manager need fixing. Deleting a cone that sits before the selected cone in the list silently moves the selection onto a different cone. Saved cone layouts use the device's decimal separator, so on comma-decimal locales a value like 1.5 is written with a comma, which is also the field separator, and the saved string is corrupted. On the IPHONE3 and IPHONE layouts the regular-weight font slots end up holding bold fonts. The selection should stay on the same cone, saves should read the same in every locale, and regular text should keep regular fonts.

In ConeDelete the selection is handled in only one case: when the removed cone is probably the selected one, mConeSelectId becomes -1. Otherwise the index is left alone. But mConeSelectId is a plain index into mConeList, and the selected-cone property reads mConeList[mConeSelectId]. So removing any cone at a lower index shifts the later entries down, and the same index now points at the cone that came after the selected one. If the selected cone was last, the index can even run past the end of the list. The existing comment on the property already admits the shift. I'd rather keep the index and adjust it than switch to storing a GameObject reference, because the index is used throughout. Adding a branch that decrements mConeSelectId when aId is non-negative and below it is enough. Deleting a cone above the selection needs no change, and the -1 case stays first so a deleted selection is still cleared.

The save string is built with string.Format and "{0:0.##}", which uses the current culture. Fields within a record are separated by ',' and records by ':'. Under a culture whose decimal separator is a comma, x = 1.5 comes out as "1,5", and the record gains a field, so the layout cannot be read back correctly. Both format calls need CultureInfo.InvariantCulture: the one used for cones with a handler and the one used for cones without a handler, which are saved with colour 0 and mode 0. The integer fields are not affected, but passing the culture to the whole call is simplest. The code that parses this string also needs a look to make sure it reads with the invariant culture, otherwise the fix only moves the mismatch to the loading side.

The font remapping in the layout switch copies between slots in a set order. For IPHONE3 the loop runs downward so that larger slots read smaller ones before they are overwritten. But NORM14, NORM18 and NORM22 copy from slots 0, 1 and 2, which, going by the comment, are the bold slots. For IPHONE the loop runs upward, and NORM10, NORM14 and NORM18 copy from slots 1, 2 and 3, which by then hold bold fonts, slots 1 and 2 already shifted. Either way the regular slots get bold fonts.

The regular fonts probably occupy slots 4 to 7, so the sources should be the regular slots. For IPHONE3, NORM14, NORM18 and NORM22 take slots 4, 5 and 6, and NORM10 stays. For IPHONE, NORM10, NORM14 and NORM18 take slots 5, 6 and 7, and NORM22 stays. The loop directions already suit this: counting down, slot 6 is still original when slot 7 reads it, and counting up, slot 5 is read before it is overwritten. I'll update both comments so they describe the regular range as well.

The other fixes going in alongside this one, such as the stream close, the null guards and the audio error flag, don't touch this class.

Tests should cover three things. First, select a cone, delete one earlier in the list, and check that the selected GameObject is unchanged; deleting one later, or the selected one itself, should behave as before. Second, set the current culture to one that uses a comma decimal separator and check that two cones still serialize as "1.5,-2,3,1:0,4.25,0,0:". Third, for each layout, check that every regular slot holds a regular font of the expected next size and no bold font.